The Garmetra type library renamed its TypeKind members to upper-case names, and the single-precision kind is now called FLOAT instead of Real. This file still refers to TypeKind.Real, so it no longer compiles. It needs to be brought in line so the project builds and float values keep their current behaviour.

This file switches on Garmetra.TypeKind in two places. The numeric check lists INT, LONG, Real and DOUBLE and returns true for them. The limit-value parser handles the Real case by calling float.TryParse, after turning commas into dots, and then wraps the result in a FloatLimitValue. INT and LONG here already use the upper-case names. Only Real is left over, which probably means the enum no longer has that member. So I swap in TypeKind.FLOAT in both switches. The float case's behaviour does not change: same parse path, same FloatLimitValue. The other files moving to BOOL, LIST, CONDITIONAL, OPTIONAL and FLOAT match this.

I leave the user-facing message "'{0}' is not a valid Real value." as it is. It is a translated string, and changing it would break existing translations. This renaming is about compile-time identifiers, not wording. I still need to check the rest of the file, and the files not covered here, for other old-style kind names. A test should confirm that a float limit such as "1,5" still parses to a FloatLimitValue, that a bad value still throws the same FormatException, and that the numeric check still returns true for FLOAT.